The `RENVAREXLaneguage` language enum members are being renamed from all-caps `ARABIC` and `ENGLISH` to Pascal-case `Arabic` and `English`, in line with normal .NET naming. Screens across the Silverlight modules still compare `CommonValues.Lng` against the old names, and those comparisons will stop compiling. This reference cards screen is one of them. It needs to keep its current behaviour once the rename lands: right-to-left layout and Arabic search and combo columns for Arabic, left-to-right and English for English.

In its constructor, this reference cards screen reads `CommonValues.Lng` into `_Lng`. It then sets `LayoutRoot.FlowDirection` to RightToLeft for `RENVAREXLaneguage.ARABIC` and to LeftToRight for `ENGLISH`. Further down, the same test picks the search box name (`REF_CARD_NAME_A` or `REF_CARD_NAME_E`) and the `DisplayMemberPath` of `cmbRefCardType` (`NameA` or `NameE`). Each check is an if / else-if chain with no final else, so any other language value leaves the XAML defaults in place. The only thing that needs to change is the member names these three spots refer to. Because the enum members are becoming `Arabic` and `English`, every reference to them has to be updated at the same time, or the build breaks.

I could add obsolete aliases to the enum so the old names keep compiling. That would leave two spellings in use for the same thing and would postpone the cleanup, so I'm doing a straight rename of the references. The other screens in Inv, Fam, Acc, Mnt, Hos, Lgs, Hr, Edu and the Drivers view are getting the same treatment, including the one that uses the fully qualified `UI.Lng.Silver.RENVAREXLaneguage`. Any code that converts the enum to a string, for example through `ToString` or serialization, could see its output change, so that still needs a look outside this file. The same goes for whatever assigns `CommonValues.Lng`. The underlying numeric values should stay the same if only the names change, though I still need to confirm that in the enum itself.

Nothing in the control flow changes, so the compiler is the main check. A useful test sets the language to each value and asserts three things: the flow direction, the search column name, and `DisplayMemberPath`. It should also cover a language other than Arabic or English and confirm that all three keep their XAML defaults.